Callers of checkFromToDateHolidayStatus currently have to supply every argument, including the per-argument check flags. That is awkward for a check that usually runs with its defaults. Callers should be able to call it with no arguments, or with just the from date, to date and leave type. Those shorter calls should behave exactly as if the remaining arguments had been left out.

As far as I can tell, the callable form of checkFromToDateHolidayStatus takes four values (from date, to date, leave type id, a worker RecId) followed by four check flags. Its doc comment says each flag set to true, the default, makes the matching argument ignored. So leaving an argument out means "pass its default and set its flag to true", and no caller should have to spell that out. I'll add forwarding overloads in the style the sibling classes use, such as checkleaveNoOverLap and the parm methods. Each overload is marked DebuggerHidden and delegates to the full method. Plain default parameter values are not enough here. The flag must record whether an argument was omitted, so an explicitly passed empty date or empty id is not mistaken for a missing one.

I need two overloads. The no-argument form passes default values with all four flags true. The three-argument form passes the caller's dates and leave type with their flags false, and a default worker with its flag true. A test should pin down both flag patterns. It should also check that an explicitly supplied default date still counts as supplied and is not ignored.